Several configurator panes and controls, including the offline data storage settings control, do not reliably build their child controls or react to user input. Editing the filename or folder, toggling the default, compression or custom-command checkboxes, or changing the duration boxes should update the control's state as intended. Each of these panes should come up fully initialised and responsive whenever it is created.

The offline data storage control's designer partial has the components field and the Dispose override. As far as I can tell, nothing the class runs on creation builds the control tree through InitializeComponent. Without that, the child editors are never created. There is also no explicit place that attaches the Validated, TextChanged, CheckedChanged and EditValueChanged handlers to m_textBoxFilename, m_folderBrowserButtonEdit, the four checkboxes and the two duration boxes. DatabaseBackupPane, DurationControl, DataPurgePane, DmsSensorOkCheckSetup and OpcUaProcessingBlockPane probably have the same gap, so each gets a public parameterless constructor that calls InitializeComponent.

For this control I subscribe the handlers in the constructor, right after InitializeComponent. I could let the designer serialise them into InitializeComponent, but that method is regenerated by the designer. Hand wiring in the constructor survives regeneration. Order matters: subscribing before InitializeComponent would dereference null fields. Subscribing afterwards also means the designer's initial values do not fire the handlers. A test should construct the control and confirm that the child controls exist. It should then check that toggling m_checkBoxDefaultLocation or editing the filename runs the matching handler logic. I still need to check that every named handler exists with a compatible signature.